Several spots in the messaging proxy, and similar spots elsewhere in the client, carry casts that do nothing: values converted to the type they already have, or nulls cast to a parameter type. They add noise and hide which conversions really matter. They should go, with behaviour exactly unchanged.

In `MessageProxy`, the send path passes `(int)playerId` to `NetProxy.Instance.OnSendMessage`. `SendRallyNotification` builds a `RallyStatusNotication` with `(string[])null` and `(string)null` when the rally string has no comma. The comma branch passes `vs`, a `string[]`, and `rally`, a `string`, to the same constructor. I take `playerId` to be an `int` already, so its cast is dead weight. The null casts probably served only to pick a constructor. The same cleanup is going into other files, such as removing `(long)type`, `(int)key`, `(int)preType` and `(GKClientVO)` upcasts.

The risk is overload resolution. If `playerId` were actually a `long`, or `OnSendMessage` had an `int` and a `long` overload, dropping the cast would either fail to compile or quietly call a different method. I need to check the declared type and the overloads first. Likewise, bare `null` arguments are ambiguous if `RallyStatusNotication` has another three-argument constructor whose second and third parameters are both reference types. I need to confirm that only one constructor fits. The build is the main check. Beyond that, a test should confirm that a rally string without a comma still sends a "…Notification" with both arguments null, and that a comma-separated one still passes the split array and the original string.